When the host relays a player's game-state update to the other peers, it does not record that player's reported game state and turn in its own slot data. The host's view of the player therefore goes stale. The host should keep that replicated state current while forwarding, and state values that come from messages should still flow correctly into the local game-state tracking.

In the handler that checks `message.PID` against `playerSlots.Length` and asserts the slot index, the host currently only calls `ForwardMessage(steamIDRemote, message)`. The other handler, which receives the same kind of update, already writes `Replicated.GameState` and `Replicated.Turn` into the slot. So on the forwarding path the host passes the state on to everyone else but never updates its own copy. Anything on the host that reads `Replicated` for that player probably sees old values. I'll write both fields before forwarding, inside the same bounds check, so an out-of-range PID is still ignored.

The message's `GameState` field no longer maps straight onto `GameState.Serials`. It has to carry server-side values like `GameServerStates.BeginTurn_Pending` as well. `LocalGameState` is typed as `GameState.Serials`, so I'll cast at the assignment. The switch in `PlayerController` then casts `BeginTurn_Pending` so it can match. The cast only holds up if the numeric values of the two enums don't collide, which I still need to check. A test should confirm that after a relayed update the host's slot carries the sender's state and turn. It should also confirm that a pending begin-turn state round-trips into `LocalGameState`.